Drawing a roof gives a roof element with sections and creases but no roof surfaces. The roof's style is never actually computed, so a finished rectangle roof has no planes, area or edges, and nothing downstream has any geometry to work with. Roofs should be computed when they are built. Each non-verge crease of the roof itself, not of its dormers, should hold one surface element per surface the roof engine produces for it. For example, a 10 by 6 rectangle at a 30° pitch should give four sloped surfaces. Their area should match the outline divided by the cosine of the pitch, with eaves, ridge and hip edges that know their neighbours.

Right now `ComputeRoof` only reports whether `Roof` is set. It never asks the style to compute, and both `BaseRoofShape` overloads, `AssignSurfacesFromCreases` and `SetSectionParents`, are empty. So no crease ever gets a `BaseRoofSurface`. I'll make `ComputeRoof` call `Roof.ComputeRoof()` and return false if there is no style or the computation fails. Only on success does it hand the results to the creases.

For the assignment I walk every `BaseRoofCrease` below the shape. I pass `BaseDormerShape` as the stop type so dormer creases are left to their own handling. A verge crease gets an empty list and otherwise I take `GetSurfaces()` from the crease data. Rather than clearing and recreating children, I reuse the crease's existing surface elements in order. Any surplus elements are trimmed from the end, and new ones are created only for the shortfall. That keeps element identity stable across recomputes. Each surface gets its `CyRoofSurface` and rebuilds its solid geometry. One edge to keep in mind: the cast with `as` yields null if a poly isn't a roof surface. The shape's `SetSectionParents` simply forwards to the `AECRoofElement` overload instead of duplicating that linking.

This only works if the engine sees the creases and the data can find its results. So the section's `CopyValuesTo` has to add a `CyRoofCrease` per crease, falling back to the section data's creases when there are no crease elements. It also has to set `CreaseReference` both ways. `GetSurfaces` then reads the referenced crease's `Surfaces`, and `Crease.CopyValuesFrom` needs to really copy its values. A test should draw a 10 by 6 roof at π/6 and check for exactly four surfaces with an area sum of 60/cos(π/6). Every surface should have an eaves edge and two should have a ridge edge. Every type-4 edge should have a neighbour surface.